When an event structure node is copied, each event source on the copy still points its parameter terminals at the original node's terminals. Only the event source terminal is remapped. Copies should refer only to their own terminals, so that edits, wiring and later transforms on the copy leave the original alone.

In the copy path, for each EventSourceWrapper on nodeToCopy, I take the event source's Index and look up Terminals[index] on the new node. I then pass sourceWrapper.Parameters straight through, as the existing comment admits. The new wrapper therefore mixes one terminal owned by the copy with a list of terminals owned by the original node. Anything that walks the copy's parameters would reach across into the other node. The fix is to map each parameter terminal through its Index into the copy's Terminals, the same way the event source terminal is mapped, and to update the comment to match.

This relies on the copy's Terminals already being created in the same order as the original's before this loop runs. The event source lookup already assumes that, but it still deserves a look. I also need the Select/ToList extension methods to be in scope, and the wrapper's constructor must accept a list. A test should copy a node with parameters and check that every parameter terminal on the copy belongs to the copy and sits at the matching index.